The shipped bomb table lists bombs as 501–504, but the game's bombs are the skills 11100–11400. Because of this, the tutorial's starter bombs are never saved and nothing lines up. The table should use the real bomb IDs, and the store test that buys a bomb should check against them.

Right now the store purchase test buys the bomb in the Bomb tab's slot 6. It checks that the saved count for bomb 501 goes up by one and that 10 gems are left. Bomb 501 is only there because the shipped table numbers its bombs 501–504. The tutorial hands out 11100–11400, and the bomb unit's command skills use the same numbers; the battle test already expects the second bomb to cast skill 11200. So starter bombs are dropped, and every test that reads bombs is tied to IDs nothing else uses.

I'm fixing the table instead of adding a mapping from 501 to 11100. That way a bomb's ID is its skill's ID everywhere. In this file I only need the purchase test to read SavedBombs(11100) before and after buying; the gem assertion stays as it is. The temple and battle tests move to 11100/11200 the same way. The tutorial test should now pin 5 of bomb 11100 and 2 of bomb 11400 saved.